The host that builds the game's scenes for our tests still leaves parts of the game unreachable through the UI. The campaign dungeon screen's Battle and multi-raid buttons do nothing when clicked. The battle's auto-play and speed buttons have no click handler. The limit-break announcement shows at start, and there is no coin-toss boost effect. The guild duel screen cannot be opened from the chat. The raid rewards pop-up has no reward row. Tests should be able to play a campaign fight, a monster's limit break and a guild duel by clicking what a player would click.

Today the host wires buttons with onClick.AddListener: the battle's tap-to-exit, the completion screen's three buttons and the settings' quit button. Those are runtime listeners. I believe they are lost whenever the object is instantiated, and a click command that goes by what the button has registered probably does not see them either. The tests are moving from calling methods like Screen.Battle() directly to executing "click CampaignDungeonInfo(Clone)" and "click dungeonsUI/battleButton". Click also now asserts that the target is active in the hierarchy. So every button a test presses has to be properly registered and actually on screen. I will add each of these listeners, old and new, through Persistent.Add, so all buttons are registered the same way.

The new wiring covers the campaign dungeon UI's battleButton (to Battle) and multiRaidButton (to OnTapMulti). In the battle it covers the auto-battle container (to ToggleAIControl) and the speed button (to ToggleGameSpeed). Neither of those battle objects has a Button yet, so I add one to each. The battle also needs the LimitBreakAnnounce hidden at start. The new fury test reads its ItemDesc only while it is active, and expects "Fury". The coin-toss speed boost prefab loads from "battle/coin-toss-boost".

For reward rows, GiveRewardRows walks the live root objects and builds a row for every RewardCollection without containers. That building code duplicates the RewardRow helper, so the loop will just call RewardRow(panel). The completion screen's collection is live, so the separate RewardRow call on it is redundant. Instead I call GiveRewardRows at the end of building the battle, after BuildSettings, so it covers whatever the battle created. The raid rewards pop-up is different: rewardsReceivedPrefab is a prefab, not a live object, so the walk never reaches it. Its ownRewardCollection needs an explicit RewardRow when the front end is set up.

On the hero screen, the trainer's talentPoints and the talent upgrade's infoOtherAbility and infoCondition are shown and hidden with a panel of their own. I expect the game toggles their parent. Left where they are, that toggle would hide or show everything else sharing that parent. So I wrap each text in a new "<name>Panel" object placed under the text's old parent.

For the guild, the duel screen is made from guildDuelPrefab when the info panel's chat opens. The scene's own guildDuel instance would be a stale second copy, so I destroy it and null the reference. The game can then assign the real one. The prefab also needs its state machine, attached via StateMachines.Attach under "GuildDuelUI". The new guild duel test sends "Chat", clicks duelButton and expects info.guildDuel to be in "ChooseOpponent". That only works if the clone carries that machine. All of this must happen before Wire(ui.guildInfo), so the panel's machine is still set up in the order its comment requires.

Tests should pin down that a campaign fight starts purely through clicks, and that the stamina is spent. They should check that the grunt's limit break charges to 1, is played and is announced as "Fury". They should check that a guild duel opens from the chat into ChooseOpponent and then ChooseTeam. The existing tap-to-exit, completion and settings buttons must still respond after the switch to Persistent.Add.